Two save paths in this controller copy the freshly saved record into a second local variable, of a base or related type, just to set its edit-access flag. The copy adds noise and makes it look as if a different object is being updated. The flag should be set directly on the object that is returned, with no change in behaviour.

In both places the method holds `saved`, assigns it to an extra local (`analysisActivity` typed as `AnalysisActivity` in one, `savedAnalysisActivity` typed as `SavedAnalysisActivity` in the other), and sets `HasAccessToEdit` through that alias. The second one also reads `Id` through it. These are plain reference assignments, so they probably point at the same instance that is returned. The alias gives nothing and hides that `saved` itself is changed. I will set `HasAccessToEdit` on `saved`, pass `saved.Id` to `GetActivityByIdWithAccessCheckAsync`, and drop both locals. That assumes `saved` already has those members, which I want to confirm before I compile.

The access check is still called with "sk.EditActivity", and a null result still only turns the flag false, not the whole request. In the first method the existing comment above the check still holds. A test should save an activity as a user with edit rights and as one without. It should then check that the returned object reports `HasAccessToEdit` true and false in those two cases, for both save paths.